When a group already has marks from another rule and one of its copies is protected, a keep-one rule such as Mark by date can leave the copy it means to keep still marked. A keep-one rule should always leave its kept copy unmarked, whatever else the group holds.

KeepOne marks every copy in a shown group except the one that `kept` picks. It hands `kept` to MarkInGroups as a third argument, which is probably where the kept copy gets unmarked. Judging by the bug, that path does not clear the kept copy when a sibling in the group is protected. So if an earlier rule such as Mark oldest marked that copy, it stays marked. I would rather not change how MarkInGroups treats that argument, because other callers may depend on it. I still need to check whether anything else uses it and whether it can go.

The simpler route is two separate passes in KeepOne. The first marks the group minus the kept copy. The second calls MarkInGroups with false on just the kept copy, so the unmarking no longer depends on whatever protected-entry handling the mark pass does. If the kept copy is itself protected, unmarking it should do no harm, but that is worth checking. The test protects b/x.txt, runs Mark oldest and then Mark by date, and expects exactly a/deep/x.txt and a/y.dat to be marked.